The model helper code has needless clutter. Temporary variables are assigned and then returned straight away, and casts to Enum are written where the value already is one. This adds noise and draws code-analysis warnings. The code should be tidied so that it reads directly. What each helper returns, including the bracketed fallback text for a missing resource, must not change.

GetProtocolTypeNameValues filters the ProtocolType values through a switch. It maps each one to a KeyValuePair, using its description as the resource key, or "[description]" when Application.Current.Resources has no entry. It stores the list in a local and then returns that local. Each lookup also casts item to Enum before calling GetEnumDescription. The bool and string dictionary helpers likewise cast into a local and return it on the next line. None of these steps does anything. Returning the expressions directly gives the same results. Since item is typed ProtocolType, the Enum cast should be unnecessary, as long as GetEnumDescription is an extension on Enum. Calling an Enum extension on an enum value works through a boxing conversion, so the cast adds nothing. I'll confirm the extension's signature before dropping it.

I keep the is-check followed by a cast rather than switching to pattern matching. That keeps the edit small and avoids depending on the language version. The false and string.Empty fallbacks stay as they are. The same kind of cleanup probably fits the unit resource lookup and the image-block padding read, where a local and an int cast look redundant. A test should check that the protocol list, including its bracketed fallback labels, and both dictionary helpers return the same results as before.